Several admin setup pages misbehave in ways no test currently catches. On the bus route page, a non-numeric fee such as "free" should show the database's conversion error ("Error converting data type nvarchar to numeric"). It must not save a route on Save, and it must not change the stored fee on Update.

On the class-wise fee plan page:
- Viewing a fee should also select its stored session.
- New should bring the Submit button back.
- After an Update, the form should return to a fresh entry.
- Paging through a class-filtered grid should keep the class filter.

Admins depend on these screens to keep fee data correct.

The admin setup tests cover bus routes and the class-wise fee plan, but only along the happy paths. FeeIsViewedAndUpdated builds its fee through FeePlanPage and SubmitFee and never chooses a session. So nothing checks that View selects the fee's session in ddlsession. The test also stops after checking the updated name and amount. It never looks at what the form offers next. The class filter check reads only the first page of gvfeeplan. A grid that falls back to every class on page two would still pass.

For the bus route, I want a test that posts a fee of "free" with a unique route name. It should expect lblMessage to contain the SQL Server conversion text, and a count of zero routes with that name. On the same page it then saves a valid 300, clicks Edit next to the route through ButtonNear, and updates with "more". The message should appear again and the stored BusRouteFee should still read 300. That covers both the insert and the update path. It also shows that a failed update leaves the row as it was, and that the error is passed on rather than swallowed or turned into a generic message. The staff advance and feedback tests are getting the same kind of check, so this one should match their style.

For view and update, I keep classId from FeePlanPage but add a fresh session with AddSession and look up its SessionID. I post the fee straight to ClasswiseFeePlan.aspx with ddlsession, ddlclassname, name and amount, then reload the page and click View. The assertions:
- the selected option text of ddlsession is the new session, alongside the class check that already exists;
- btnsubmit stays hidden while viewing;
- posting btnnew from the viewed page brings btnsubmit back;
- after btnupdate, btnsubmit is present and btnupdate is gone, so the form is ready for a new entry.

I use a new session because a default session could match by accident and hide a bug where View never sets the dropdown.

For paging, I insert eleven more fees for the class directly with site.Sql, using session 1 and amount 5 so I can find them for cleanup. With the test's own fee that gives the class twelve rows. I then filter by ddlclass, follow the "2" pager link and collect the rows that have a View button. I expect exactly two rows, each with classId in the second cell. The exact count of two probably relies on a page size of ten. That needs confirming against the grid's markup, since a different size changes the number. Afterwards I delete the extra rows by class and amount, so later assertions on the same page and other tests are not crowded out.

Some points need care. Query returns a long for counts, so the zero must be 0L. Decimal fees are read back through Convert.ToDouble, as the existing assertions already do. The second bus route post relies on the route name surviving the failed postback, which is probably how the page behaves, but I should confirm it. If the pages don't behave this way yet, the fixes belong in the page code-behind, not here. These tests should pin exactly that behaviour: the error text, no partial writes, the selected session, the button state, and a filter that holds across pages.